The native interop helpers in Module1 still call opaque two- or three-letter functions such as vj, vk, vt, wh, aby, amf, amg and sh, and several dispose helpers carry meaningless suffixes like DisposeW, DisposeV, DisposeAc and DisposeAa. Reading ReadNativeString, CopyFrameTypes, the lock handling or any dispose helper means hunting down each extern to learn what it does. Every one of these names should say what the native call does or what type it disposes, so the interop layer can be maintained and reviewed. This is a rename only: behaviour must not change.

Today the helpers in this file lean on names that carry no meaning. ReadNativeString calls vk on a std.CppString pointer and returns "" when it is true, and otherwise builds a string from the char pointer that vj returns. CopyFrameTypes walks an ArrayList, casts each item to BRARERIX.Imaging.FrameType and passes getImpl() to vt, after casting the FrameTypeInfoArray pointer to std.ah*. The dispose helpers for VideoFormatDesc, DeBayerTransform and _Fac_node call wh, aby and sh before they delete when bit 0 of flags is set. The locking block calls amf in a finally and then sets locked, and calls amg on exit when locked is true. Some dispose helpers, DisposeW, DisposeV, DisposeAc and DisposeAa, already call well-named Destroy functions, but their own names tell you nothing.

The fix is to give each of these a name that says what it does. From the declarations and call sites, vj returns the string's character data, so it becomes GetStringData. vk returns a bool that marks an empty string, so it becomes IsStringEmpty. vt appends a FrameTypeInfo to a vector, so it becomes PushBackFrameTypeInfo, and std.ah becomes std.FrameTypeInfoVector. wh, aby and sh are the destructor calls, so they become DestroyVideoFormatDesc, DestroyDeBayerTransform and DestroyFacNode. amf and amg are the enter and leave pair around a lock id, so they become EnterStdLock and LeaveStdLock. The four suffixed dispose helpers take the names of the types they dispose, which matches DisposeVideoFormatDesc and DisposeFacNode.

I could instead leave the externs alone and add wrapper methods with readable names. That would leave two names for the same native entry point and would not fix the dispose helper names. Renaming the declarations in place keeps one name per entry point. The MethodImpl, DllImport and MarshalAs attributes on the externs stay as they are. The U1 return marshalling on the empty-string check matters most: if it changed, the bool result could read wrong.

The renames reach beyond this file. The extern declarations live in another partial of Module1 and need matching edits. Anything that uses the std.ah type, probably its struct definition and other casts, must move to std.FrameTypeInfoVector. Anything that refers to DisposeW, DisposeV, DisposeAc or DisposeAa needs updating too, and that may be vtable setup or destructor wiring elsewhere, which still needs a look. If any of these names is reached by reflection or string lookup rather than direct reference, the compiler will not catch it, so I should search for the old names as text.

There is no logic change to test, so the check is mainly that the build succeeds and every old name is gone. A useful regression test would cover three things. ReadNativeString should still return "" for an empty native string and the real text otherwise. CopyFrameTypes should still skip entries that are not FrameType. Disposing with bit 0 set in flags should still free the instance, and with it clear should not.